Every time the table-layout window in PelbeVan.kot is opened, it subscribes again to the static table-button events. It never unsubscribes. Reopening the window stacks up duplicate handlers, so one click edits, saves or deletes more than once, and closed windows are kept alive. Closing the window should fully detach it.

In the load handler, the window subscribes `editx`, `tblSavex` and `tblDeletex` to the static events `UCTableBtn.tbladdx`, `tblSavex` and `tblDeletex`. Because these events are static, they outlive the window. Each time the window opens it adds another set of handlers, and nothing ever removes them. A single button action then reaches every window instance ever opened, and the delegates keep those instances from being collected. The existing comment already admits this. The window also uses `SelectFloor` with `UCFloorButton.SelectFloor`, which is probably static and subscribed somewhere in this class as well, so it needs the same cleanup.

I'll override `OnClosed` to unsubscribe all four handlers and then call the base method. I'm choosing this over guarding the subscription with a flag because it also releases the window for collection. Removing a handler that was never added is harmless, so the order of load and close doesn't matter. I'll also rewrite the comment. A test should open and close the window twice, raise each event once, and check that the handler runs zero times after close.